The method handles for Feat_MasterHunter are looked up by metadata token, but the token values are written as unsigned literals. The token lookup is moving to a signed integer parameter across the project, and these unsigned literals will no longer convert to it, so this class stops compiling. I want every method lookup in this class to pass its token in the form the lookup now expects, with the same numeric values, so that Awake, the range-scale getters, progress, serialization, Unlock and the constructor all still resolve to the same native methods.

In the static initializer, Feat_MasterHunter first resolves its field pointers by name, such as m_SmellScale and m_SoundScale. It then fills each NativeMethodInfoPtr_* handle by calling IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<Feat_MasterHunter> and a numeric metadata token. There are twelve of these, for tokens 100670195 through 100670206, one per method from Awake to the constructor. Each token is written as a uint literal with a `u` suffix.

The problem comes from the token parameter of GetIl2CppMethodByToken. I am changing it to a signed int elsewhere in the project, and this class has to follow. C# has no implicit conversion from uint to int, and its constant-expression exception does not cover a uint literal, so every one of these calls will fail to compile once the parameter is signed. The fix here is to drop the `u` suffix and let each literal be a plain int. The numbers stay exactly the same, so each handle should still point at the same method.

I could add an explicit (int) cast to each literal, or keep a uint overload of GetIl2CppMethodByToken next to the signed one. A cast adds clutter to twelve lines and hides a conversion that isn't needed. An overload would keep two ways to pass the same value and postpone the cleanup. Plain int literals are the simplest match for the new signature, and they read the same as before.

The main edge case is range. A metadata token can in principle have its high bit set, and then it cannot be written as a positive int literal. Every token in this class is about 100.67 million, far below int.MaxValue, so each one fits and keeps its value with no reinterpretation. The field lookups use names rather than tokens, so they don't change. The handle fields keep their names and types, so the wrapper methods that use them should be unaffected.

Other classes that pass `u`-suffixed tokens to the same lookup will break the same way. They need the same treatment, and I still need to search the project for them. I also need to check for any caller that passes a uint variable rather than a literal. Those would need a deliberate conversion, and that is where a token above int.MaxValue would actually matter. Any helper that stores or forwards these tokens should probably move to int as well, so the types line up all the way through.

For testing, the most useful check is that after the static initializer runs, each of the twelve method handles on Feat_MasterHunter is non-zero and resolves to the method its name describes, for example that the Serialize handle really returns a string and the Deserialize handle takes one. A simple check that each literal equals its old unsigned value would also pin down that no token shifted during the edit. Beyond that, a full build confirms that no uint-to-int conversion errors remain in this class or in the others being updated alongside it.